Hero energy refill has no automated coverage. It should refill from elapsed world time, never exceed the hero's cap, and carry leftover partial time toward the next point rather than dropping it. Without a test, regressions in this rule go unnoticed.

The existing tests do not exercise how `CheckEnergy` turns the time since `saver.recordTime` into energy points. I am adding a test class to the same test file. It fixes the world clock with `SuperTimer.SynWorldTime` so elapsed time is deterministic. It uses the 圣骑士 config, which per its data has an energy cap of 3 and gains one point every 5 minutes. I still need to confirm that config matches.

The test pins two cases. In the first, energy starts at 1 with 760 seconds elapsed. That earns two points, reaching the cap, and the 160 leftover seconds should stay banked, so `TimePass` on `recordTime` reads 160. In the second, energy starts at 0 with 20 minutes elapsed. That is more than enough to fill, so energy is capped at 3 and the surplus is discarded, leaving `TimePass` at 0. The `TimePass` comparisons allow one decimal of precision to absorb rounding in the time arithmetic.